Tapping the embedded ad banner sometimes opens the store page for a different app than the one currently pictured. That happens while the next ad is being prepared but its image hasn't appeared yet. A tap should always open the app whose image the user is actually looking at.

Right now ShowApp reads mCurrAppData to build the store call. But mCurrAppData is probably overwritten as soon as the rotation picks the next ad, and that happens before that ad's texture finishes loading. mCurrImage is only replaced, and the old texture destroyed, in the texture-ready handler that then calls StartLoopDelay. So between choosing the next app and its image arriving, the banner still shows the old picture while a tap opens the new app's PromotionUrl/PromotionUrlDeep/Id.

I could delay updating mCurrAppData until the image loads, but the loading flow probably relies on it to know what it is fetching. Instead I'll keep a separate mShownAppData and set it in the same place where mCurrImage is swapped, so the visible image and its data always change together. ShowApp uses that field and still returns early while it is null, meaning before the first image has been shown. A test should pick a new app, tap before its texture arrives and expect the previous app's store link, then expect the new app's link once the texture is in.